The binding step builds its name-to-child map from a hand-rolled walk: the object itself plus its AllChildren, flattened into components. That walk differs from the engine's usual component traversal. The map should cover the same components, inactive children included, via the standard traversal.

Today childrenByNames is built by joining GameObject with GameObject.AllChildren and flattening every object's Components. The filters then drop the root object and keep only children that roleObject can find by name, that have a parent, and whose parent's name is a key in bindingMap. That private traversal probably drifts from how the rest of the engine gathers components, for example in how inactive objects are treated. GetComponentsInChildren<Component>(true) is the engine's own traversal, and the true argument asks for inactive children as well. It replaces the manual Concat and SelectMany and leaves the filters as they are.

Whether that call also returns the root's components does not matter here, because the existing c.GameObject != GameObject filter removes them either way. Order may change, but the result is a dictionary, so order only matters for which duplicate triggers the exception. The comment about ToDictionary throwing still applies unchanged. A test should build a hierarchy that includes an inactive child whose parent name is in bindingMap, and check that the child still appears in the map.